On the My Shifts screen, pull-to-refresh only works every other time. One pull syncs and reloads the list; the next pull does nothing. Shifts that were cancelled or changed on the server stay listed until the user pulls again. Every pull should sync and reload.

In ShiftsViewModel's refresh, after waiting on _semaphore, the code checks _wasFirstRefresh. If the flag is set, it clears it and returns early. The existing comment admits the result: a call that comes after a completed sync only clears the flag, so syncing and reloading happen on alternate calls. The flag stays set after a sync ends, so the next pull uses up the early return and does no sync. The finally block already resets IsBusy, releases the semaphore and re-enables the radio buttons. Clearing _wasFirstRefresh there too, before the release, means every completed or failed sync leaves the flag false. That is simpler than reworking the early-return path, and it covers exception exits as well.

A pull that was waiting on the semaphore will now find the flag cleared and will sync. I still need to confirm where the flag gets set, to be sure that is intended. The comment should describe the new behaviour. A test should change two bookings' status one after another, refresh after each change, and assert that each refresh removes that shift from the list.